On the help screen, swiping between pages goes the wrong way. When I advance to the next page, the pages slide off to the right, not the left, so the next page never comes into view. Also, the current page is worked out from the wrong side. Paging should move the pages leftward so each later page lands on screen and is counted correctly.

In HelpControl, when a swipe settles, the code stops any iTween on pagesParent and moves it to x = pageInterval * currentPage. For page one and later, that puts the parent at a positive x, so the content moves right and the later pages stay off screen. The page-detection helper has the same mistake. It counts a page when pagesParent.transform.position.x is greater than pageInterval/2f, so it only registers a move to the right. The fix is to flip the sign: target x = -pageInterval * currentPage in both MoveTo branches, and count the page when x is less than -pageInterval/2f.

I keep the layout as it is, rather than placing pages at negative offsets, because only the motion and the threshold are wrong. Past the shown lines, the helper may have more thresholds, and the clamping in the drag code probably assumes positive offsets too. Both need a check for the same sign error. A test should drag past half an interval to the left, then check that the page goes up by one and the tween target is negative.